When the slope-tile command walks a range of tiles and the tile server lacks one of them, the download throws and the whole command stops. The tiles after it get no outline, and the ones before it may be left half done. A missing tile should not abort the run. The user should get a short note on the command line naming the tile that could not be fetched, and every requested tile should still be outlined in the drawing.

Today the tile loop builds a name from level, column and row. When the "SlpTil" web service is valid, it downloads that tile's PNG with a Net.WebClient into the tile folder. Only after that does it compute the tile extents through Project.TileExtents and Project.FromLatLon and draw the Polyline. The DownloadFile call has no guard. When the server answers with an error, such as a 404 for a tile it does not hold, the WebException escapes the loop and ends the command. Every later tile in the range is then skipped.

The fix I want is narrow. I wrap just the download in a Try and catch Net.WebException only. When it fires, I echo "DS> Tile not fetched: " plus the tile name through SupExtEditor.EchoString, then carry on, so the outline code below still runs for that tile. I don't want a broad Catch ex As Exception here, because that would also hide path or IO faults in the tile folder, which are real local problems. I also don't want to skip the outline on failure, because the outline marks the tile grid whatever the imagery is. One thing still needs a look: whether WebClient leaves an empty or partial file at the target path after a failed request, since later code may pick that file up.

While I'm in the file, I replace the IIf in the AltCoord classification lookup with If. IIf evaluates both branches and returns Object, so the assignment relies on a late conversion. If short-circuits, so ClsCol.Item is only called when the classification exists, and the result is typed.

A test should point the service at a server missing one tile in the range. It should then assert that every tile still gets a polyline and that the echo names the missing tile.